The UltraGauge web control shows no smart-tag actions on the design surface, so the quick designer and gauge wizard can't be reached from there. I want the gauge designer to offer a designer action list that opens the quick designer and edits the gauge on its site.

Today UltraWebGaugeDesigner builds a DesignerVerb for the wizard and overrides CreateQuickDesigner to return a WebGaugeDesignerForm. It never overrides ActionLists, so the designer host offers no action list for the gauge. I plan to override ActionLists and build the collection lazily, caching it in a private field. It holds one WebGaugeDesignerActionList over this.Component, with OnQuickDesignClick as its handler. The list is then made once per designer, not on each query. The click path reuses the quick-designer handler, so no second entry point is needed.

The action list also has to reach the component's services. The shared base action list gets a GetService that goes through Component.Site and returns null when there is no component or no site. Mono's action list provides none of these services. WebGaugeDesignerActionList itself still needs writing or a check. A test should confirm that the wizard action edits the gauge and that GetDesignTimeHtml then shows the new size.